The code that checks the server's operating mode is inconsistent. Each place compares OperationMode.Mode against a different enum or value: ServerDefault, App, Proxy, Classic, AWS. Instance-id lookups and "?repo=" URL parameters should all key off one shared notion of cloud mode, so behaviour stays predictable across the web access layer.

Right now AWSUtil gates both GetCurrentInstanceId and LoadInstanceId on OperationMode.Mode being OperationMode.Modes.ServerDefault. Outside that mode, GetCurrentInstanceId returns an empty string and LoadInstanceId returns early. Other callers test the same property against OperationModes.App, OperationMode.OperationType.Proxy, OperationMode.WebMode.Classic or Mode.AWS. That many enum names for one property can't all be right, so the cause is probably an unfinished consolidation. I'll compare against the single Mode enum, using Mode.Cloud, because the instance id only makes sense when running in the cloud. I won't invent a new helper for this.

The doc comment and the inline comment also need updating to say "cloud mode". Elsewhere, the dialog that appends the instance id in non-production environments, and the controls that append "?repo=", must switch to Mode.Cloud as well. Any leftover references to the old enums still need a search. A test should pin down three things. GetCurrentInstanceId returns "" when not in Cloud mode. LoadInstanceId does nothing outside Cloud mode. The repo parameter appears only in Cloud mode with a non-empty RepoName.